Every test class that needs a running game repeats its own "accept the privacy policy, then start the host" setup, and they don't agree on how. Some set the PolicyDate pref in memory, while others write a PlayerPrefs.json file into the data directory by hand. This duplication invites drift, and a future change to how the policy is stored would have to be fixed in many places. I want one shared, documented way for any engine test to start the game with the policy accepted. I also want the start-up test to check exactly what opens first.

Right now the policy-accepted start is written out again and again. In this data test class, a private Start method calls PlayerPrefs.SetInt("PolicyDate", 1) and then Host.Start(DataDir). The settings and home/result test classes have the same private Start. The shop and chest-room helpers inline those two lines. The gameplay and academy helpers, and StartTests' AcceptPolicy, take a different route: they create DataDir and write {"PolicyDate":1} into PlayerPrefs.json before calling Host.Start. Both routes end in the same state, but only by convention, and nothing keeps the two in step.

The natural home for this is the EngineTest base class. Every one of these classes derives from it, and it already prepares DataDir and sets UnityEngine.Engine.DataPath. I'll add a protected, documented method there that sets the PolicyDate pref and starts Example.Host on DataDir. I'll fully qualify UnityEngine.PlayerPrefs and Example.Host so the base file doesn't depend on what the subclasses import. I'm going with the SetInt route, not the file-writing one, because it avoids creating directories and hand-building JSON, and the data tests already prove it works across a restart. ProgressKeptAcrossRestart calls start, steps, and starts again, and still reads the saved progress back.

I can't call the shared method Start. The gameplay test class has its own private Start that returns a GameplayScene, and the academy helper has a similar wrapper. A base method with that name would be hidden, or would confuse readers, and it also sounds like a Unity lifecycle hook. StartGame says what it does and doesn't clash. The local helpers that add more on top, such as OpenShop, OpenRoom, Settings, the gameplay Start and the academy Open, keep their names and just call StartGame first.

On edge cases: tests that restart, like ProgressKeptAcrossRestart, BoxesUnlockedAndUpgraded and VipRaisedAndKept, will call StartGame twice. Setting PolicyDate again on the second call is harmless. The remote-config tests set FirebaseRemoteConfig.FilePath before starting, and that order stays the same. WithoutThePolicyNothingOpens must not go through the helper, so I'll leave it alone. After this, some files may no longer need System.IO or UnityEngine usings. That needs a look, though other code in those files may still use them, since the remote-config tests still write files.

StartTests loses AcceptPolicy entirely, and BackKeyReachesTheTopScreen switches to StartGame. I also want WithThePolicyTheFirstScreensOpen to say something sharper than "GlobalUI is loaded and the description starts with 'screens: '". It should pin the exact loaded scenes (Gameplay, GlobalUI, Home in that order), assert that UIHome is opened, and compare Host.Describe() to the full expected text: "screens: GameplayScene, UIGlobal, UIHome\ntexts: Level 1 | Normal | 0 | Level 1". That makes it the one test that fixes what a policy-accepted start produces.

Pinning it that exactly also checks the helper. If the SetInt route somehow didn't count as accepting the policy, or the host were started differently, the scene list and description would change and this test would fail. The rest of the suite then rests on one verified path rather than many copies.